When a definition's match score and its required properties are worked out, the weight and the required/special flags are taken from the rule. They should come from the property the rule points at. Otherwise scores and required-property sets are wrong when property settings change.

In the loop over definitionRules, the code adds definitionRule.Rule.Weight to matchScore. It then decides whether the rule's PropertyId goes into requiredPropertyIds by reading IsRequired and IsSpecial from definitionRule.Rule. Weight, required and special are really attributes of the property, and the definitionRule pair already carries that Property. So the values to read are Property.Weight, Property.IsRequired and Property.IsSpecial. The rule probably carries either stale copies or defaults. I will read from the Property and change nothing else in the expression. The MakeSpecialRequired logic stays as it is, and requiredPropertyIds still gets Rule.PropertyId.

Before relying on this, I need to check two things: that Property is always loaded for each definitionRule, and whether it can be null. Other callers that still read these fields off Rule need a look as well. A test should build rules whose own weight or flags differ from their property's. It should then check that matchScore and the required set follow the property, both with MakeSpecialRequired on and with it off.